The spec document export fails on Linux and macOS. Paths to the temporary spec folder, the .docx/.html files and the settings file are built with hard-coded backslashes, which only work on Windows. Spec generation and settings lookup should work on every platform, so the tests can run there too.

In this writer the temp document path is built as Path.GetTempPath() + "ECAT//SpecDocuments//spec.docx". On Windows the doubled forward slashes happen to resolve. The sibling helper's CreateTempDir, though, builds TempDOCxDirectory with "ECAT\\SpecDocuments". On Unix a backslash is an ordinary filename character, so the folder that gets created and the folder this save targets do not match. The comment here says the folder must already exist because CreateTempDir makes it first, and that only holds if both sides build the path the same way. I'll use Path.Combine with separate segments, so the separator always comes from the platform. That also means adding the System.IO using.

The same problem sits in several other places: the helper's delete and ConvertToHTML paths, the view model's returned spec.html path, and the settings-file checks in Bootstrapper. All of them need the same treatment so the paths agree. A test should generate a spec on a non-Windows host and open spec.docx beside the returned HTML path.